Under the "Actes externes" menu, the entries that open the bill-control logs for new bills and for modified bills are still called toolStripMenuItem1 and toolStripMenuItem2 in the code, with handlers named the same way. Nobody can tell from those names what they do, and a comment is needed just to say which is which. They should have descriptive names like their sibling entries, and the menu should behave exactly as it does now.

At the moment the form declares toolStripMenuItem1 and toolStripMenuItem2. Their click handlers open MoteurPreface.FicFactLogNew and MoteurPreface.FicFactLogModif through AfficheFichier, and only a summary comment tells them apart. Their neighbours already follow a pattern, ControleDesEnregistrementsDeFacture plus a suffix plus ToolStripMenuItem. That is the pattern ControleDesEnregistrementsDeFactureCompletToolStripMenuItem uses. The menu texts "Contrôle des enregistrements de facture nouveaux" and "modifiés" supply the suffixes Nouveaux and Modifies, without the accent, to match how Complet is spelled. Once the names say what the items are, the explanatory comment has nothing left to add, so I drop it.

A rename in the code file alone would break the build. The designer file constructs these two items and adds them to the ActesExternesToolStripMenuItem dropdown. It also sets each item's Name property and wires its Click event, and all of that has to move to the new identifiers. A second form has the same problem with toolStripMenuItem4, whose handler ListeSejoursEnAnnulRemplace_Click I rename the same way so the two forms stay consistent. That form also has a ToolStripSeparator called toolStripMenuItem1, and I must not confuse it with this form's item or rename it by accident. The menu text, the size and the file each entry opens all stay the same. To check it, I build and then click both entries to confirm each still opens its own log. I also grep for any leftover references, such as a .resx entry, to the old names.